Building a Fora meter record from a single frame crashes. The constructor always decodes glucose and blood-pressure fields from Frame2. The single-frame constructor leaves Frame2 null, so that decoding throws. I want single-frame construction to succeed and still decode the fields that Frame1 carries. The Frame2-derived values should simply be left at their defaults when there is no second frame. That way callers handling single-frame data no longer hit an exception.

At present the decoding routine reads Frame1 into fields such as _IHB and _Avg. It then goes straight on to read Frame2.Data0 through Data3 into _Glucose, _GlucoseAmbientTemperature, _GlucoseCode and _GlucoseType. It reads the same bytes again into _Systolic, _Diastolic and _Pulse. The existing comment already admits that the single-frame constructor leaves Frame2 null and that this code then throws. Nothing about the bytes themselves is wrong. The problem is only that Frame2 is dereferenced without a check.

The smallest fix is to wrap every Frame2-dependent assignment in a single null check on Frame2. The glucose and pressure sets come from the same bytes, and the PG bit decides which one means anything. Both sets therefore depend on Frame2 existing in exactly the same way, so one guard is enough. Splitting it per field, or branching on the PG bit here, would change more than is needed. When Frame2 is null, those fields keep their default of 0. I'll reword the comment to say that instead of saying it throws. The Frame1 decoding and the byte and bit logic stay as they are.

Anything that formats or exposes these values, ToString for example, probably needs a look. It may print 0 for glucose or pressure on a single-frame record, and I should check that this is acceptable there. Tests should cover two cases. Constructing from one frame should not throw, should decode the Frame1 fields correctly, and should leave glucose, systolic, diastolic and pulse at 0. Constructing from two frames should still decode Frame2 exactly as before.